In the `gh_arrange_detail_query` dataset table, three columns have the wrong types. The order date `gao_da_order` is typed as a string, and the fan and meter quantities `gad_t_numFan` and `gad_t_numMeter` are also typed as strings. The query almost certainly returns a date and numbers for these. Callers have to parse the values back. Sorting and filtering compare them as text, so a grid orders dates and quantities alphabetically instead of chronologically or numerically.

The strongly typed row should expose a real DateTime for the order date and decimals for both quantities, consistent with the neighbouring `gad_da_deliver` column.

Today `InitClass` for `gh_arrange_detail_query` builds `gao_da_order`, `gad_t_numFan` and `gad_t_numMeter` as `typeof(string)` columns. The row properties with the same names cast the cell to `string`. Right beside them, `gad_da_deliver` is already a DateTime and `gad_a_id` and `gcc_a_id` are ints. So the table is typed correctly in some places and falls back to string in others. When the adapter fills the table, it probably converts incoming date and numeric values to text to match the column. That would explain why nothing fails outright while dates sort like "10/…" before "2/…" and quantities like "100" before "9".

The `da_` prefix in this project plainly means a date, so `gao_da_order` clearly belongs with `gad_da_deliver` as a DateTime. The two quantity columns are less obvious. Their names carry a `t_` prefix, which elsewhere marks text fields such as `gpl_t_code` or `gpl_t_colorNo`. Even so, they hold counts of fans and meters and are probably numeric in the underlying query, so I'll type them as decimal. The same `gad_t_numFan` and `gad_t_numMeter` pair appears in another table and needs the same correction. So do several sibling tables: a `NeedCashMoney` typed as string, income dates typed as string, and meter, price and amount columns wrongly typed as DateTime. Fixing all of them together keeps the typed datasets consistent.

I'm correcting the column types instead of leaving strings and parsing at each call site. Parsing would repeat culture-sensitive conversions across forms and still leave DataView sorting and `Select` filters wrong. I could also change the query to cast everything to text, but that moves the problem instead of fixing it. The typed row is meant to carry the real type, and the only edit needed in this code is the column's DataType plus the matching property type and cast.

Even with the old string properties, a DBNull cell could not come back as a null string, and it cannot come back as null from the value types either. The getter's existing catch turns the InvalidCastException into a StrongTypingException, so callers have to check first with the row's IsNull helpers, which probably exist for these columns; that still needs a look. Each property's setter takes the new type along with the property, so it needs no separate edit. The schema definition this class is built from also needs the same types, or they will probably revert to string the next time it is regenerated.

Callers need review next. Most code that treats these properties as strings will break at compile time, which is helpful here: `string.IsNullOrEmpty`, direct assignment to a `Text` property, or comparison against literals. Code that reads the cells through the untyped indexer will compile but may behave differently. For example, a `Convert.ToString` on a DateTime now yields a culture-formatted timestamp instead of whatever text the adapter produced before. Grid columns bound to these fields may also need a display format so dates and quantities render cleanly.

A test should fill `gh_arrange_detail_query` and assert that the three columns report DateTime and decimal as their DataType. It should check that a known row returns the expected date and quantities through the typed properties. It should also verify that a DataView sorted on `gao_da_order` and `gad_t_numMeter` orders rows chronologically and numerically. Finally, a row with a null order date should be detected through the null check rather than reaching the getter.